The AQ subscriber grid still compares the connection's database version against the old OracleVersion constants. The rest of the tooling is moving to one shared set of database version values. Other places in the same effort, such as the function and procedure nodes and the queue table code, use their own names for "9.0", "9.2" and so on. This page should compare the server version the same way they do. Its behaviour must stay as it is: the delivery mode column is hidden before 10.2, and consumer names are matched in both raw and quoted form on 9.2 and earlier.

Right now the subscriber grid page reads m_uilQSubscriberPage.Doc.ConnCtx.UILConn.DBVersion and compares it against OracleVersion.ORAVER_10_2 and OracleVersion.ORAVER_9_2. On servers below 10.2 it hides column 4, the delivery mode column, and sets fixed widths for the transformation, rule and consumer name columns: 187, 215 and 213. The consumer name uniqueness check runs on servers at or below 9.2. For those it builds a filter expression that treats both the raw name and the quoted name as taken.

The same effort switches the other pages to DatabaseVersion. The function node goes from OmoSystem.OracleDBVersion.Ver90/Ver92 to DatabaseVersion.Ora9iR1/Ora9iR2. The procedure node goes from DBVersion.V900/V920, and the queue table code from OracleDBVersion.VERSION_9_2. This page is the odd one out because it still uses OracleVersion, which is probably on its way out. So I will point each comparison at the matching DatabaseVersion member. ORAVER_10_2 becomes Ora10gR2 and ORAVER_9_2 becomes Ora9iR2. Elsewhere, version 9.0 maps to Ora9iR1, and 9.2 maps to Ora9iR2. I am not adding a helper or wrapping the version check, because the other files compare DBVersion against the constant directly. Keeping the same pattern here makes the code consistent and easy to grep.

The operators need care. Every "<" stays "<" and the "<=" stays "<=". The boundaries matter here: a 10.2 server must still show delivery mode, and a 9.2 server must still get the dual-form name check. I also need to confirm that UILConn.DBVersion has a type that compares against DatabaseVersion values, since it is UILConn.DBVersion here and OmoConn.DBVersion in the other files. I am assuming DatabaseVersion is ordered so that Ora9iR2 is below Ora10gR2. That is worth checking where the type is defined. Any other remaining uses of OracleVersion in the project need the same treatment if the old type is going away.

A test should cover the boundary versions. With a 10.2 connection, column 4 must be visible and the width overrides must not apply. With a 10.1 connection, column 4 must be hidden and the widths must be 187, 215 and 213. For the duplicate-name check, a 9.2 connection should produce the OR expression covering both the raw and quoted forms, and a newer server should not.